The class-import screen doesn't currently compile against the rest of the project, and its logic for building display names from Google Classroom students can't be checked. Imported names should still gain a last initial when first names repeat, and this should be testable.

The paste path turns each trimmed line into one student by calling selectedClass.AddStudent with only the name. That call probably no longer matches the class model, which seems to expect a second argument now. A pasted line carries nothing but a name, so I pass an empty string rather than inventing a value. Duplicate lines are still added again, not merged. Whatever that second field means still needs a look where AddStudent is defined, to confirm that empty is an acceptable default.

BuildImportedStudentNames is a private instance method, so a test would have to build the whole window to reach it. It appears to work only from its input list, so I make it internal static instead of pulling it into a new helper class. This is only safe if it really touches no instance state, so I need to check that. A test should pin down that students sharing a first name get a last initial, as in "John S.", and that unique names are left as they are. It should also cover students whose full name is empty, since that is what the import client yields when a profile has no name.